The comments above our xUnit tests all start with tags like "J15:", "J19:" or "J22:". Nobody reading the tests can tell what these labels refer to. Nothing in the test files explains them, and they jump around: J17 sits in the lizard tests while its neighbours are in the creature tests. They are noise that makes the comments look as if they point to a document a reader should go and find.

Please drop these labels across the test suite. Each comment should read as a plain sentence that describes what its test checks. The tests themselves should not change in any way.

Each [Fact] or [Theory] in CreatureTests has a one- to three-line comment that states the behaviour it covers. Examples are the leech drain rate and its 0.05 floor, poison healing that stops at 0, locusts ignoring the player under LocustSpray, the region overlay, the warp-map text, the prince's gift lines, singularity bomb tracking, barnacle panic multipliers and the drill duration reset. Every one of these comments begins with a "Jn:" prefix. The same pattern runs through SettingsTests (J1), ScoreTests (J2–J5), LizardTests (J6–J8, J17) and RippleTests (J9–J12). The numbering crosses file boundaries and has no meaning inside the code, so it adds nothing for a reader.

I could keep the labels and add a legend somewhere, or move them into xUnit traits so they could be filtered on. Both choices would keep an indexing scheme that nothing in the project uses, and a legend would drift as tests change. The sentences after the prefixes already describe the behaviour well. Removing the prefix is the smallest edit that makes each comment stand on its own, so that is what I'll do.

The edit itself is mechanical. I remove "Jn: " and capitalise the word that now opens the sentence, for example "The drain rate…", "Poison falls…", "Locusts ignore…", "Off the default…". Some comments run onto a second or third line, such as the overlay comment, the singularity bomb comment and the barnacle panic comment. For those only the first line changes, and the continuation lines stay as they are. A few labels repeat within a file, such as the two J19 and two J20 comments here, or the four J7 comments in LizardTests. Each occurrence is its own comment and gets the same treatment. I'll search the test project for any remaining "// J" prefixes so none are left behind, and I'll make sure I don't touch comments that merely contain a J elsewhere in their text.

Nothing outside the comments changes. Test names, attributes, InlineData values and assertions all stay exactly as they are, so the suite's behaviour is unchanged and the tests should still build and run as before. No new test is warranted, because there is no behaviour to pin down. The check is that the suite compiles and the same set of tests passes.

The edits span several files: CreatureTests, SettingsTests, ScoreTests, LizardTests and RippleTests. I'll make them together so the suite ends up consistent, rather than leaving some files still labelled and others clean.